The account chooser dialog exposes the chosen account number under a different name than the one the rest of the program uses for the ordering account (konummer, as in the order tables). Callers and tests should read it under that one consistent name.

Today, when an account is picked in the grid, PIN_hinterlegen copies fai.AcctNo into its public field kontonummer, which starts as String.Empty. The transfer form opens the dialog and calls konto_setzen only if that field is not empty. The order tables store the same value in a column named konummer, so the two names drift apart. I want the field itself renamed rather than a second alias field, because an alias would leave two names for one value. The default of String.Empty and the emptiness check both stay as they are, so behaviour does not change.

Since the field is public, every reader has to follow the rename. The überweisung caller is the obvious one, and the temporary DBG lines in the form tests also read kontonummer. I will drop those lines rather than rename them. Other places that touch the field probably exist and still need a look, but the compiler will flag any I miss. A test should pin down that double-clicking the first account in the dialog fills the transfer's ordering account with its number, name and IBAN.